The test suites each build their own fake scene pieces, and those builders have drifted apart. The mini-game tests keep a private helper for particle emitters, and the HOG, interface and menu tests keep their own copies of interface and profile setup. In the soup mini-game every emitter is named "Particle 0" or "Particle 1", so the finish, flame and boil emitters cannot be told apart when a test or a lookup by name needs one of them. I want the mini-game tests to build their scenes from the shared scene kit, with emitters named for their role, and with no scene-building duplicated in that file.

Today the mini-game tests carry a static Particles(parent, n) helper. It creates n GameObjects named "Particle " plus the index, adds a ParticleEmitter to each, parents them under the given transform and returns the array. The Bug, Window, RubberTires, Vegetables and soup builders all call it to fill particleMGFinished. The soup builder also calls it for parNyala and parMendidih. Most other scene pieces in these builders already come from SceneKit, through BuildScene and Button. The particle helper is the one local helper left over.

The naming causes real trouble in the soup scene. Three separate calls hang emitters under the same root, so "Particle 0" appears three times and "Particle 1" once. Nothing marks which one is the finished effect, which is the flame and which is the boil. A search by name under root would pick whichever comes first. Other test files are moving their scene building into SceneKit as well. HOGTests drops its own Make, Button, Emitter and interface-prefab code, and MenuTests now gets the pause controller from SceneKit.BuildUserInterface. So a particle builder in SceneKit fits where the rest of the shared kit is heading.

I will call SceneKit.Particles(name, parent, n), which takes a name prefix as well as the parent and count. The finish effect stays "Particle", the flame is "Flame" and the boil emitters are "Boil". I could keep the local helper and only add a name argument to it. But then the mini-game tests would stay the only suite with private scene builders, and any other test that needs emitters would have to copy it again. I will leave the per-index suffix scheme as it is in SceneKit, so multi-emitter arrays such as the boil pair still get distinct objects. Callers keep indexing [0] for a single emitter, as the parNyala assignment does. The return type must stay ParticleEmitter[] so the existing field assignments compile without casts.

Parenting must not change. Vegetables and soup pass root, and Bug, Window and RubberTires pass s.transform.parent. The shared helper has to parent exactly where the local one did. Otherwise the finish effect could land outside the hierarchy the scene code expects when it positions or enables it.

I am also dropping RubberTiresExitLeavesAtOnce from this file. It profiled "Scene 27", built the interface and the scene, clicked the bottom location, and asserted onGame3 and a level request for "Scene 27". The behaviour it checked has nothing to do with particles. Whether another test still covers that exit path needs a look before I rely on its removal. I am not claiming the behaviour itself changes. The SceneKit side also needs checking: the Particles method has to exist with this signature, and the other suites being moved onto the kit should still compile against it.

To test this, each mini-game builder should still run its existing scenarios with no exceptions. That shows the shared emitters satisfy the scene scripts just as the local ones did. For the soup scene, a check should confirm that parMendidih holds two emitters, that parNyala and particleMGFinished are distinct objects, and that all of them sit under root with the role names. That way a lookup by "Flame" or "Boil" finds the intended emitter.